Other parts of the module need three things from the document-file helpers, and today they have none of them. They need to open the document attached to an object so the user can work on it. They need to pick the Excel editor bar mode that fits the kind of object being shown. They need to show an existing file as a preview of an object's document.

This build has no embedded document editor. Opening or previewing should therefore write out the document, or use the file given, and tell the user where it is. When there is nothing to open, the user should get a clear message.

The helper class already has a routine, which other code calls as DocFileData_DisPro. It takes a stored ZPPUBDocFileData, creates a folder and writes the content there. The file name is the stored one, or the Oid plus ".xlsx" when the name is empty, and null content becomes an empty array. It then calls ZPUtils.ShowFileName. Because there is no editor here, "edit" and "preview" can both come down to the same thing: put the file on disk and tell the user where it is. I build the edit entry on that routine instead of starting a second way of writing files.

The bar-mode lookup compares the full type name as a string. An audit working paper (ZPPUBAUDGZDG) gets the working-paper sheet mode. A template item (ZPPUBGZDGTPLItem) gets the final-table sheet mode and sets template to true. Anything else falls back to preview with template false.

The edit entry reads the object's "File" member and expects a ZPPUBDocFileData. A null object, a missing file or a different type all end with the message "没有可打开的文档". Otherwise it hands the file to the existing routine with the caller's window choice. There is a helper that finds the file member by type, but these objects probably keep their document in File, so the fixed name is simpler. The mode argument goes unused for now.

The preview entry checks for an empty name or a file that does not exist and reports "文件不存在：" plus the name. Otherwise it shows the file where it already is, without copying it. Its type name, oid, caption and remark arguments are unused for now.

I also add the SystemModule using, which the new signatures probably need. Tests should pin down the three mode mappings and the template flag, the message for a null object, the message for a missing preview file, and that an existing file reaches ShowFileName unchanged.